Printing and print preview in the memory window misbehave. If the memory grid is scrolled horizontally, the printed page comes out wrong. Visible columns are copied into the print grid at their original column numbers rather than starting from the first column. When printing a selection, the columns copied depend on the print grid's column count, not on where the selection starts. When anything in printing fails, nothing is reported. The preview dialog is also never disposed. Printouts should match what is on screen or selected, and failures should be reported to the user.

The print path builds a separate grid from m_memGrid and hands it to a PrintDocument. For the visible-area case, the inner loop runs k from m_memGrid.LeftColIndex to ViewLayout.LastVisibleCol and writes both ColWidths[k] and grid[nextRow, k] using the source column index. Once the view is scrolled right, the target grid gets cells at high column numbers and nothing in the low ones, so the page has gaps or cut-off data. The selection case is worse. There k starts at col_start but runs up to grid.ColCount, which is a destination size used as a source bound. For any selection not beginning at column 1, that range has the wrong number of columns. Again k is also used as the destination index.

The fix in both loops is to read source column k and write destination column k minus the starting column plus 1, so output always begins at column 1. For the selection loop I bound k by col_start plus grid.ColCount, exclusive, so exactly ColCount columns are copied. That relies on grid.ColCount being set to the selection width earlier, which I should confirm. It also relies on the grid being 1-based for data columns, which the +1 assumes. Re-basing the row index the same way is not needed, since nextRow already does that.

Both print methods currently swallow every exception with an empty catch. I will show the message in a warning MessageBox, titled "Print Preview Error" or "Print Error", so a failure is visible. The PrintPreviewDialog goes inside a using block so it is disposed after ShowDialog. A test should print and preview with the grid scrolled right and with a selection starting at a later column, and check that the first page column holds the first visible or selected column.